The function block tile no longer follows the block's state. The shared model library renamed its value types and aliases, and the live value the tile used to watch is now typed as the IO state. The font family names have also moved into their own fonts namespace. The tile needs to pick up the block's IO state live value again. It should set its alert icon as soon as a block is assigned, update it on later changes, and stop listening when the block is swapped or the control is disposed.

Right now FunctionBlockControl looks up the block's live value with `ValueModelBase.Types.OccupationDetection` in three places. The first is the FunctionBlock property-changed handler, which detaches `OnLiveValueAlertChanged` from the old block's value. The second is the same handler attaching to the new block, where it also calls `UpdateAlertLabel` at once, because PropertyChanged only reports later changes. The third is Dispose, which removes the handler so the live value stops holding the control. The model library now uses `IoState` for this value, as it renamed other types and aliases such as `NotSet` to `Undefined`. So the old key either fails to compile or never matches.

All three lookups have to change to `ValueModelBase.Types.IoState` together. If attach used one key and detach or Dispose used another, the handler would stay registered and keep the control alive. I'm keeping lookup by value type with `TryGet` rather than switching to a string alias, because that is how the control already finds the value. A block without that value still gets no handler, and the icon keeps its current opacity.

Font family names now live in `LANTAREL.Resources.Fonts`, so this file needs that using. It probably refers to the icon font there, and I still need to check that reference. A test should assign a block that has an IoState live value and check the icon right away. It should then change the value and see the icon update. After swapping to another block, changes to the old value must have no effect, and after Dispose no handler should remain.